In the duty period limit rule handler, the lookup that should find the most recent potential violation for a rule picks the earliest one instead. When a rule has several potential violations, later handling therefore acts on the wrong one. It should use the latest by start.

Right now the handler may stop an open potential violation at the entry event's timestamp. It then pulls every potential violation for `runtime.RuleCanonicalName`, sorts them with `OrderBy` on `Start`, and takes `FirstOrDefault`. An ascending sort puts the oldest first, so the value stored in `mostRecentPotentialViolation` is really the earliest. The comment says this outright, and it contradicts the variable name. With one violation the result is the same either way. With several, the code after the null check works on a stale violation.

The smallest fix is to sort with `OrderByDescending` on `Start` and keep `FirstOrDefault`, then correct the comment. That keeps the null behaviour for an empty set. Using `OrderBy` with `LastOrDefault` would also work, but it reads worse next to the existing pattern. Two violations with equal `Start` values would still be tie-broken by their order in the source sequence, which probably needs a look. A test should create two or more potential violations with different starts and check that the one with the latest start is chosen.